Two database lookups in this class still splice numeric values straight into their SQL text: listing a trace's codes when a single code is asked for, and the generic select that loads one record by its ID column. The rest of the data layer is moving to passing such values as query parameters. These two should do the same on every backend they support, so that all lookups build their queries one way. The results must not change: each lookup returns the same rows as it does today.

The trace-code loader builds its statement from the trace ID and, when lTraceCodeID is nonzero, appends a TraceCodeID condition with the number written into the text. It then runs through QASelect when SQLServer is set, or through an OleDb command otherwise. The record loader further down builds "SELECT * FROM [table] WHERE [id]=" with lID appended and runs it on a SqlCommand. I want both values to go in as parameters instead, in line with the user and workset collections.

QASelect.Execute is getting an optional SqlParameter array, which keeps the SQL Server branch simple. I can hand it @TraceCodeID every time, even when the code ID is zero and the text has no placeholder. An unused parameter should probably be harmless there, but it is worth a check. The OleDb branch is different, because its placeholders are probably bound by position rather than by name. So I add the parameter there only under the same lTraceCodeID <> 0 condition that puts the placeholder into the text. A negative code such as the -1 for an unknown name is nonzero, so it still filters. In the record loader I name the parameter "@" & strID so it reads next to its column. That assumes ID column names are plain identifiers, which they probably are, though I should check the callers.

Tests should cover three cases. With a nonzero code ID, including -1, only that code comes back. With zero, every code of the trace comes back, on both backends. The record loader should still find a record by its ID and still report that no row was found when the ID does not exist.